Message IDs in the client come from several separate sources: CMD, Protocol, MSG_ID, QuarotoNetMsg, WelvoVo.MsgType, NET_MSG_ID and msg_fight_to_client. Each screen picks whichever one it was written against. The fight countdown and ranked-score display in the top-right panel still use the old CMD ids. They should use the same single message-ID source as the rest of the client, so registration and dispatch stay consistent.

Today the top-right panel registers CMD.FIGHT_S2C_LEFT_TIME and CMD.FIGHT_S2C_SCORE with NetworkManager.RegisterMsgHandler. Its NetBackcall switch matches on the same two constants. It then decodes FIGHT2_SC_LEFT_TIME_PROTO and FIGHT2_SC_SCORE_PROTO. The payload type names already follow the FIGHT2_SC_* naming, so the matching ids are Net_Event.FIGHT2_SC_LEFT_TIME and Net_Event.FIGHT2_SC_SCORE. I am moving to Net_Event rather than keeping CMD because the other screens are switching too. TimeLeftText, BattleInfoManager, the Fly subclasses, StoneItem and the matching panels all go to Net_Event. A half-migrated codebase with two enums for the same message is how a handler ends up registered under one number while the server sends another.

The registration array and the case labels must change together. If only one changed, the handler would be registered for an id it never handles, and it would silently drop the message. I still need to confirm that the new Net_Event values carry the same numbers the server sends for these two messages. The comments mention 15105 and 15106, and the old CMD values probably matched those. A test should check that the left-time message updates m_intleftTime and that the score message reaches showScore. TimeLeftText registers for the same left-time id, so both listeners should still fire.